In the tiled marking dialog, the stage jog pad is a plain grid. It cannot tell the jog-focus logic whether it has a shift indicator or an enabled pivot. Keyboard focus on the pad's jog buttons should count as jog focus, without assuming an indicator or pivot that the pad doesn't have.

Today TilingJogPad is declared as a bare Grid holding the 3x3 jog buttons. The dialog focuses it when there is no docked axis, no active operation and no hardware preview, and the focused element is not an editing field per MechanicalXYControlDialog.IsEditingFocus. Whatever decides "is this jog focus" probably wants to know two things: whether the pad has a shift indicator, and whether that indicator's pivot is enabled. A Grid carries neither, so the tiling pad can't describe itself honestly. I could hang attached properties or a Tag on the grid. A small sealed Grid subclass nested in the dialog is clearer and typed, though, and needs nothing else in the layout.

The defaults matter. ShiftIndicator stays null and PivotEnabled stays false, because the tiling pad has no indicator and no pivot. So only focus on its buttons counts. The field initializer must construct the new type. The consumers that read these properties still need a look, to check they handle a null indicator. A test should pin down three things: focus on a jog button counts as jog focus; nothing else does when no indicator is set; and an indicator with the pivot disabled does not count.